Importing a child health booklet (Kinderuntersuchungsheft) that already exists as a patient record entry does not persist the imported CDA documents. The update runs, but the stored booklet keeps its old content. Separately, for booklets created locally, the stored frame CDA can be out of date because it is not rebuilt once the booklet has its final id. Loading a chart file from the Graphics folder also keeps the file open after reading. Imports should really overwrite the existing entry, local booklets should always get a current frame document, and chart files should be released after they are read.

In the import path for an existing entry, the code fills `kinderuntersuchungsheft` with the imported CDAs, sets its `ReferencedRecordEntryId`, and calls `UpdateKinderuntersuchungsheft(phrEntry)`. The comment there says the update strategy reads `phrEntry.EntryDetail`. Nothing ever assigns the newly filled booklet to that property, so the update writes whatever detail the existing entry already had. The fix is to set `phrEntry.EntryDetail = kinderuntersuchungsheft` just before the update. Passing `pEntry` instead is ruled out by the comment, which insists on the existing entry. I also need to rewrite the comment so it states the assignment rather than the pitfall.

In `UpdateKinderuntersuchungsheftById`, the frame CDA is regenerated only when `CDA` is null. For a locally created booklet, a CDA that was built before the final id existed stays stale. Changing the condition to `CDA == null || !_IsImported` always rebuilds it locally, while imported booklets keep the CDA from the source. I'm assuming `_IsImported` correctly reflects the import versus local case at that point. That flag is probably set elsewhere in this class, and I should check it before relying on it. The comment at the call site after the insert needs the same wording update.

The chart loader creates an `XmlTextReader` and never disposes it, so the file handle lingers until finalization. Wrapping the reader in a `using` block fixes this. Exceptions still propagate to the existing catch, which turns them into `KinderUHeftLoadException`, so error handling stays the same.

Tests should cover several cases:
- Importing onto an existing entry stores the imported CDAs and leaves no old content behind.
- A locally created booklet gets a frame CDA that carries its final id, even when a CDA was already set.
- An imported booklet with a CDA keeps that CDA unchanged.
- Loading the same chart twice in a row succeeds, and a missing file still raises `KinderUHeftLoadException`.